When this map UI element is loaded more than once, its buttons react several times to a single click or press. Each load stacks another copy of the same click and press handlers, both the caller's own and the map manager's. A single click then fires the adventure action or the map manager's handlers repeatedly. Each click or press should be handled exactly once, however many times the element is reloaded.

Right now the load path calls button.onClick.AddListener(onClick) and then subscribes onUIBtnDown to the EventTriggerListener's onDown. It also chains Map2DManager.Inst.OnUIBtnClick and OnUIBtnDown onto OnClickAction and OnUIBtnDown. The existing comment says outright that these are added on each load. The adventure button does the same through btnAdventure.onClick.AddListener(onClickButton1) and OnClickBtnAdventureAction. Because nothing is ever unsubscribed, every reload adds one more invocation of each handler.

The least invasive fix is to remove each handler right before adding it. For UnityEvent I use RemoveListener, and for the C# delegates I use -=. Removing a handler that isn't present does nothing, so this is fine on the first load. It is also fine if Map2DManager.Inst returns the same instance, because the same bound method compares equal under delegate removal. If the manager instance changes between loads, the old handler would probably stay attached, which is worth a look.

I prefer this to tracking a "listeners added" flag or clearing everything with RemoveAllListeners. The second option would also throw away listeners set by other code. I'll update the comment to say the handlers are added once. A test should load the element twice, click once, and assert each handler runs exactly one time.